Most of the form's controls do nothing when used. On the Strings tab, picking a function and pressing Execute has no effect. On the channel/frequency tab, the convert and clear buttons are dead. The 5_2, 6_9, 11_4 and 4_11 convert and clear buttons are dead, and so are the Dec/Hex/Bin base radio buttons. Selecting the decimal option for the frequency-to-MF-channel result also does nothing. Each control should carry out the operation its label promises, and any failure should go to the usual error handler instead of crashing. Without this, the tool is mostly unusable.

The form's partial class declares the controls WithEvents: cmdExecute, cmboFunction, cmboBandSelect, the 6_9 group and the base-conversion radio buttons. But the code file has no handlers for them. rbFreq2MFChanDec_CheckedChanged already exists and its body looks right, but it has no Handles clause, so it never runs. So the first fix is just adding Handles rbFreq2MFChanDec.CheckedChanged. Everything else needs new handlers that follow the same shape: a Try block around the work, and ErrorHandler(ex, "", Nothing, Nothing) in the Catch.

For Execute, I dispatch on cmboFunction.SelectedIndex with a Select Case covering 0 through 15. Index 0 clears the fields and the rest call the existing conversion and compare routines. Both ASCII-to-hex entries call ConvertString1ASCIIToHex, with 0 and 1 as the argument. An index of -1, meaning nothing is selected, falls through every case and does nothing, which is fine. The risk is that the numbers must match the item order in the designer. I still need to check that list so each index lands on the right routine.

For channel-to-frequency and frequency-to-channel, I read the band text from cmboBandSelect and route it with Like patterns: "GSM *", then "CDMA *" or exactly "AMPS", "TDMA *", exactly "iDEN", and "W* Band #" for WCDMA. Each branch calls the matching band routine, which fills the ByRef outputs. Any other band exits early and leaves the result boxes as they were. The direction for frequency-to-channel comes from optRx: "RX" if it is checked, otherwise "TX". The channel is parsed with CShort(Val(...)). A value past the Short range throws, and the Catch sends that to ErrorHandler. Results are written with Str(), which puts a leading space before positive numbers. I accept that, because it is display-only.

The four Go/Dec/Clear trios are mechanical. Go parses the decimal box with Val into an Integer and shows ConvertToX_Y. Dec shows CStr(ConvertFromX_Y(text)). Clear empties the four boxes. cmdClear on the channel tab empties its five boxes. I need to confirm that the 5_2, 11_4 and 4_11 text boxes and buttons, and cmdChan2Freq/cmdFreq2Chan, are declared WithEvents somewhere. The Handles clauses won't compile otherwise. The same goes for the band routines and the ConvertTo/From helpers: they must exist with these signatures.

The base converter is the subtle part. optBaseDec, optBaseHex and optBaseBin share one CheckedChanged handler, which fires twice on each switch. I act only on the button being unchecked, because that one tells me which base the text box currently holds. I parse the text with Hex2Dec, Bin2Dec or Val into a Long. Then I write it back in whichever base is now checked, using Dec2Hex(Value, -1), Dec2Bin or CStr. This depends on the new button already reading Checked = True when the old one's event fires. A test should confirm that ordering, since the opposite order would leave the text unchanged. sender.Checked is late-bound on an Object, so the file must compile with Option Strict off; I should check that. I also considered casting sender to RadioButton first, which would be tidier.

Testing should cover the following. Each cmboFunction index reaches the right routine. A GSM, a CDMA, an AMPS, an iDEN and a WCDMA band each round-trip a known channel and frequency. An unrecognised band leaves the boxes untouched. An out-of-range channel goes to ErrorHandler instead of crashing. Each X_Y pair round-trips a value. Switching Dec to Hex to Bin to Dec keeps the same number. Toggling the decimal MF option re-runs the conversion.